Diagnosis forms fill the description field from the picked ICD (MKB) code only when the link box holds an EHR_RUS_MKB308 record, and they read its NameEHR. Wanted: the forms work with the general MKB classifier records, so a chosen code fills its name consistently across all forms.

Today the OnEdited handler for SusDgnMkbLinkBox casts its DataObject to EHR_RUS_MKB308. When the cast succeeds it copies NameEHR into CdaDgnConcomPathAutopsy.SusDgnDesc. Any other object, or none, falls to the else branch, which clears the description. If the link box now supplies MKB records, as it probably does, every pick fails the cast and the description is always cleared. I will switch the cast to MKB and read its Name. I keep the "as" cast and the null branch as they are, so an empty box or a foreign type still clears the field.

The same pattern appears across many forms. Some use "as" on DataObject; others use a hard cast on SelectedObject. All of them have to move to MKB together, so no form is left still expecting the old type. A test should check two things. Picking an MKB code should set the description to its Name. Clearing the box should null the description.